The reported video size is wrong for some H.264 streams. Streams in High 4:4:4 Predictive, CAVLC 4:4:4 Intra, or the scalable, multiview and depth profiles come out with a garbage width and height. Interlaced (field-coded) streams that crop at the top or bottom report a height off by the crop amount: a 1080-line interlaced stream does not come out as 1080. The player needs the true picture size for these streams too.

The SPS reader skips the profile, constraint, level and id fields, then switches on profile_idc. Only for 100, 110, 122 and 144 does it read chroma_format_idc, the bit depths and the scaling-matrix fields. Profiles 244, 44, 83, 86, 118, 128, 138, 139, 134 and 135 also carry that block ahead of the common fields. For those profiles the reader skips it and treats those bits as log2_max_frame_num, pic_order_cnt_type and the rest. After that, every field is misaligned, so the macroblock counts and crop offsets it returns are garbage. The fix is to add these profile values to the existing case list so they share the same branch. A separate path or a table would only duplicate the parsing that already exists.

The height has a second, independent bug. Height multiplies the map-unit count by (2 − frame_mbs_only_flag), which is correct for field coding. The top and bottom crop offsets, though, are always taken times 2. For a field-coded stream the vertical crop unit also doubles, so both crop terms need the same (2 − frame_mbs_only_flag) factor. Frame-only streams keep the same result, since the factor is then 1. A field-coded stream with 33 + 1 map units and a bottom crop of 2 then gives 1088 − 8 = 1080, matching the frame-coded case with 67 + 1 units and a crop of 4. I'll update the comment to give both examples.

The SPS-building test helper should emit the chroma block for one of the newly added profiles, such as 244. A High-profile-like case should then still decode to 1920×1080. A field-coded case with crop should also be checked, to pin the doubled crop unit.